While a transcription is running, progress is worked out from the server's total and remaining seconds. If the server reports a total of 0, the calculation divides by zero and the timer task stops, so progress updates stop. A zero total should skip that tick and leave the timer running.

In the branch where mStatus is at most TranscriptionStatus.Transcribing, the timer computes mProgress as (mTotalSecond - mLeftSecond) * 80 / mTotalSecond + 20. This is integer arithmetic. The existing comment already says that a server total of 0 divides by zero and ends the timer task. So one bad value from the server permanently stops progress reporting for that job. I am guarding the division: when the total is positive, I compute as before; otherwise I leave mProgress unchanged for that tick. The existing cap at 99 still runs after the guard either way.

I read mTotalSecond once into a local and use that local for both the check and the division. Probably the field can be updated by another thread between the check and the division, so reading it twice could still hit a zero. A negative total is skipped as well, which seems reasonable. A test should give the timer a total of 0 and check that no exception is thrown and the timer keeps ticking. It should also check that 360 total with 180 left still gives 60.